In the Heroine Information screen, dragging a heroine's love-level slider does nothing. The screen never notices the change, so the update button does not appear and the new level cannot be saved. The slider list may also hold more gauges than there are heroines. Moving a heroine's slider should register the change for that heroine so the player can change and save the level.

Right now the scene registration sets EngineHost.SceneScript and hooks AddChildScripts into SceneLoaded, and that is all. When Scene_HeroineInformation loads, its UISlider gauges call nothing on change. The scene data expects each gauge in sliderloveGauge to call OnValueChangeLoveLevel on the Scene_HeroineInformationScript, passing that gauge as the argument. That wiring is probably missing from what the host builds. The list can also hold more gauges than defineManagerScript.CharacterKey has entries, and the extra gauges have no heroine behind them.

I'll add a second SceneLoaded handler that does nothing for any scene other than Scene_HeroineInformation. It detaches before attaching, like AddChildScripts, so it is never registered twice. sliderloveGauge is non-public, so I read it by reflection instead of changing the script. Gauges beyond CharacterKey.Length get destroyed and trimmed from the list. Each remaining gauge gets an EventDelegate whose first parameter is that gauge. The new "slide" console command lets a test set a slider value. The test should check that sliding gauge 0 shows buttonUpdate and hides buttonReturn, and that updating stores the level on the server.